The buffs window test only proves the window works with made-up data. It overwrites the shared bonus category and name tables with a fake "Economy" category and two fake bonuses, then puts them back in a finally block. So nothing checks that the real game shows the right headers and readable names for every category and bonus, in the right order. Swapping shared state is also fragile for other tests. The test should run against the game's own tables and still cover value formatting and reopening the window.

Right now the buffs test saves Bonuses.Categories and Bonuses.Names, replaces them with one "Economy" category holding indices 0 and 1 named FoodProductionBonus and WoodProductionBonus, and builds a Bonuses with values keyed by casting integers to Bonuses.Type. It then checks three rows: the category label, the two humanised names, and values of "12%" and "1,500%". After that it sets a single value of 20, hides and shows the window, checks there are still three rows, and reads "20%" and "0%". A try/finally puts the static tables back afterward.

The problem is that this tests the window against data I invented, not against what the game ships. A wrong category layout, a missing bonus, or a name that does not humanise cleanly would all pass. The test also depends on those tables being writable global state, and it can only leave them clean through the finally block. I would rather have the test assert on what a player actually sees.

So I'll stop replacing the tables and key the bonus values by real enum members, TroopAttack and TroopDefense, instead of cast integers. Then I'll assert the full ordered list of row texts. For each row, I read the category label if the row has a UIBuffCategory and the bonus name label otherwise. The list I expect is Combat, Troop attack, Troop defense, Troop health, March speed, Development, Training speed, Research speed, Construction speed, Resources, Gathering speed, and Food, Wood, Stone, Iron and Silver production. That is sixteen rows. One assertion over the whole sequence checks order, grouping under headers, and name formatting together, which is clearer than spot checks. I considered keeping the injection and adding a separate check on the real tables. But the real tables are what matter, and dropping the swap also removes the try/finally.

Some details need care. TroopAttack and TroopDefense sit at rows 1 and 2 directly under the Combat header, so the value assertions on those indices still make sense. 12.7 must still render as "12%", which shows the value is cut down rather than rounded. 1500 must render with a thousands separator, "1,500%". After reopening with only TroopAttack set, the table must still hold sixteen rows, not a duplicated set. The list of rows captured before the reopen is read again afterward, so the rows must be updated in place. A bonus with no value must show "0%". These are the behaviours I want the test to fix in place.

Other tests probably need similar updates as they move off invented data. The event tests now use real point types such as trainTier4 with text like "Train 1 tier 4 troops". The items test now expects "Refresh missions" for an unknown refresh type instead of an empty title. I'll check whether Bonuses.Categories and Bonuses.Names still need to be writable once nothing assigns them. That needs a look across the project before I change how they are declared.